The configuration utility's wizard pages open the next step as a modal dialog. After that dialog closes, its form object is never released. Moving back and forth through the printer and drawer setup steps leaves window handles and resources behind. Each modal page should be freed once it closes, so that long sessions don't keep piling up undisposed forms.

In this page, each branch builds the next wizard form (FinishPrinter, CashDrawer2 or FinishDraw). It starts a thread running WaitSecondOpacityZero, calls ShowDialog, and then gives txtLogicalName focus again if Opacity is back at 1.0. A form shown with ShowDialog is hidden on close, not disposed, so its handle and child controls stay alive until the finalizer runs. Probably no using block or Dispose call exists anywhere in these paths. Two branches show CashDrawer2 and need the same treatment.

I'll call Dispose right after ShowDialog returns in each branch, before the Opacity check. That check reads this page's own Opacity, not the child's, so it is unaffected. A using block would also work, but the forms are declared and set up earlier in each branch, so a single call after ShowDialog keeps the change small and matches the sibling pages I'm also touching. Elsewhere, where GetNumDrawer or a DialogResult is read from the child, Dispose has to come after that read. It also needs a look whether the WaitSecondOpacityZero thread ever touches the child form. A test should step forward and back repeatedly, confirm the handle count stays flat, and confirm focus still returns to txtLogicalName.